The three panel-building methods in TitleScreenController (the store item adder, AddCategoryToPanel and AddStatisticItemToPanel) still call the row they build "story". Their comments also say it is made "a child of the StoryPanel", but nothing here is about stories and the parent is itemPanel. Anyone reading or changing the layout code has to translate these names in their head, and the stale comment points to a panel that isn't involved. Please make the names and comments describe what these methods really build and where it goes. Behaviour, layout numbers and public signatures must stay exactly as they are.

Each of the three methods does the same thing. It instantiates a prefab: itemPrefab, or subtextPrefab/categoryPrefab for categories. It grabs a component from it, a StoreItem or a StatisticsItem. It copies fields onto that component, resizes itemPanel, parents the row's RectTransform under itemPanel and sets its top and left insets. Then it advances itemPosition, adds the component to storeItems or statisticItems, and returns it. In all three the local holding the component is named story, and its RectTransform is storyRect. The comments read "Instantiate the story", "Update the story" and "Make story a child of the StoryPanel".

That naming is the problem. These objects are rows in a store or statistics list, and the parent is plainly itemPanel. The "story" wording probably carried over from some earlier list-building code. It has no meaning here, and the StoryPanel comment is simply wrong about the parent.

I'll rename story to row and storyRect to rowRect in all three methods. I'll also reword the comments so they say "row" and name itemPanel as the parent. "row" fits the surrounding comments, which already describe layout in rows: 63-pixel rows for the store, 45-pixel rows for statistics, and indentation chaining from row to row. I considered item instead, but itemPosition, itemPrefab and itemPanel already use that word for the panel-level state. A local called item would blur the line between the one element being built and the panel as a whole. I also considered renaming the public method parameters (Title, Description, Cost and so on) or the fields on StoreItem and StatisticsItem. I won't, because those are visible to callers and the task is limited to readability inside these bodies.

Every occurrence has to be renamed consistently within each method, including the uses in storeItems.Add, statisticItems.Add and the return statements. A single missed reference would still compile if the old name happened to resolve to something else in scope, so I need to make sure no field called story or storyRect exists on the class. A quick search of the class for those identifiers before and after settles that. The methods' return types (StoreItem, StatisticsItem) and parameter lists stay untouched, so callers are unaffected.

The numbers must survive unchanged. That covers the eachHeight values of 63 and 45, the +3 and +5 top offsets, the 5 + requiredIndent * 12 left inset with its width reduced by requiredIndent * 12, and the eachHeight * (itemPosition + 1) + 20 and +55 panel sizing. Also unchanged are the discount applied once via Cost * masterStoreDiscount, the requiredIndent reset for equipment or "Level-" codes, and the increment afterwards. The existing comment "The 5 is the space above" sits beside a +3 offset in the store methods. That mismatch is outside the scope of a rename, so I'm leaving it alone rather than quietly changing meaning.

Since this is purely a rename, the useful check is that the layout output is identical. Building a store panel with a category followed by a few items should yield the same itemPosition progression, the same top and left insets per row and the same panel height as before. The same goes for a statistics panel's 45-pixel stacking and its minimum height check. The storeItems and statisticItems lists should contain the returned components in insertion order.